When rain intensity is faded to a value strictly between 0 and 1, it never settles. It overshoots and jitters around the target indefinitely, and the screen darkening flickers with it. The fade should stop exactly on the requested intensity and then end.

Right now each step adds the sign of the remaining distance times Speed * Time.deltaTime to Rain.RainIntensity. That almost never hits val exactly, so the `!=` check stays true. For a target of 0 or 1, the value eventually steps outside 0..1, the loop exits, and the clamps after it pull the value back into range. For a mid-range target, the sign flips on each overshoot and the value bounces around val while staying inside 0..1. The loop probably never ends, and the darkerer alpha keeps wobbling. Mathf.MoveTowards fixes this directly: it never passes the target and lands on it exactly, so the equality check ends the loop. Snapping with an epsilon test would also work but is clumsier.

The range checks and the clamps can stay. They still handle targets outside 0..1, where MoveTowards walks past the boundary and the loop exits the same way as before. I'm updating the comment to match. The darkerer alpha still comes from Mathf.Lerp(0, 0.2, intensity). A test should fade to a mid value such as 0.5 and check two things: the loop finishes with the intensity exactly at 0.5, and the darkerer alpha ends at 0.1. It should also confirm that the 0 and 1 endpoints still finish.